In ZombifiedStatus, the local that holds the actor's InfectedStatus during zombification is called `status2`. The name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name, and behaviour must stay exactly as it is now.

When the zombified ability isn't already on the actor, the code adds ZombifiedStatusDef.ZombifiedAbilityDef. It then looks up the InfectedStatus defined by ZombifiedStatusDef.InfectedStatusDef through TacticalActor.Status.GetStatus<InfectedStatus>. If that status is present, it unapplies it via statusComponent.UnapplyStatus. The logic is fine. The only problem is the local `status2`, a numbered placeholder that hides the fact that it is the infection being cleared. The "2" probably suggests a first status elsewhere in the method, which makes the name more confusing still.

I'm renaming it to `infectedStatus` to match its type and the def it comes from. I'm not restructuring the block or inlining the lookup, because keeping the null check explicit reads clearly. The variable's scope is this one if-block, so nothing else has to change. The lookup, the null check and the unapply call stay the same. A test, if one exists, should still show that zombifying an infected actor removes InfectedStatus, and that an uninfected actor is unaffected.